MainPainter.DrawString places its line of text too high in the target rectangle, so the glyphs are not centred vertically and may spill above it. Text should sit centred inside the rectangle for both TrueType and OpenType fonts, and blank text should draw nothing.

Today the baseline position desY in the painter is computed as the rectangle top plus half of the space left after subtracting the scaled line height (offsetYHeight * scaleRadio). It then subtracts the scaled line height once more. That extra subtraction lifts the whole line by a full line height, so the ink lands above the centre and can cross the rectangle's top edge. The fix is to drop that trailing term and keep the centring formula. The mirrorY value at the rectangle's midpoint already looks right, so I leave it alone. The flip logic in the Type switch probably depends on it and should still be checked.

The test should run for both font types and draw "LOL" into a rectangle on a larger bitmap. It should check that the ink stays inside the rectangle, and that the top and bottom margins differ by no more than two pixels, to allow for rounding. It should also check that drawing a single space leaves the bitmap empty.